The album collection page has several faults. If App.SelectedId is not set and no pivot index was restored, the pivot gets -1 as its selected index. When the page is opened from a live tile, the back key navigates to MainPage, but the default back navigation still runs and exits the app. Pinning an album whose title contains characters not allowed in file names, such as '/', fails to save the tile image. The image stream is also never released. Back navigation, pivot selection and pinning should all behave correctly.

In OnNavigatedTo, pageId starts at -1 and is only set when a saved pivot index is restored. Later, when App.SelectedId is not usable, the else branch assigns pageId to pivotSortTypes.SelectedIndex without checking it. With nothing restored, that sets the index to -1. I want that fallback to run only when pageId is greater than -1, so the pivot keeps its default tab otherwise. I am making the branch conditional rather than clamping to 0 because leaving the index alone is the smallest change. I'll update the comment to say the fallback applies only when a value was restored.

OnBackKeyPress calls Navigate to MainPage when App.isFromListShellTile is set but never cancels the event. The page's own back navigation therefore still happens, and from a tile launch it leaves the app. Setting e.Cancel to true before navigating makes MainPage replace the back step. Whether isFromListShellTile is cleared somewhere else still needs a look. If it isn't, later back presses would keep redirecting.

In the tile image code, the path is built from the raw album title, so a '/' creates an unintended subdirectory or an invalid name. I'll split the title on Path.GetInvalidFileNameChars() and join the pieces with '_'. Titles that clean to the same string will share a file, just as identical titles already do. The stream from LoadCachedImage is never disposed, so I'll dispose it after SetSource. Tests should cover a title containing '/', a back press after a tile launch, and a first visit with no saved index and no App.SelectedId.